Many controls in the main window have names that don't match what they do. The episode list is called ViewList, and the decoding combo is called BitrateCombo. Entering picture-in-picture also sends keyboard focus to the favorite button instead of the control that restores the window. The names should describe each control's real role, and focus in picture-in-picture should land on the restore action. This makes the code readable and the compact window usable from the keyboard.

In this part of MainWindow, SelectedEpisode reads the episode from ViewList.SelectedItem. In the other partials, ViewList is the list that receives EpisodeCards, is detached in the reset path, and has the container prepared and clearing handlers. It is clearly the episode list, so I'm renaming it EpisodeListBox to match. The comment above StartPlaybackImplAsync names BitrateCombo as the decoding choice. The preferences loader now fills DecodingCombo with the decoding options, so the comment must name DecodingCombo, or it will point at a control that no longer exists.

The picture-in-picture entry path sets MinHeight, applies floating placement, updates layout, then focuses FavoriteButton. In the shrunken floating window, the useful first target is the restore button, so focus goes to PipRestoreButton. This assumes the markup defines PipRestoreButton and that it is visible and focusable in that mode; I still need to check that. Every control rename also needs matching x:Name changes in the XAML, and every remaining code-behind reference needs updating so the build stays clean.

A check should pin down two things: entering picture-in-picture gives focus to the restore button, and selecting an episode card still returns its Episode.